Several native container types in the interop declarations have generic or misleading names: MapStorage, DequeStorage, TreeBase, FileIdentTree2/3, FileIdentNodeAllocator2/3. Some also match the wrong shape. MapStorage is a list, and DequeStorage is a FileIdent tree. Readers cannot tell what each container holds or how it is laid out without tracing its helpers. Each type, and its tree, node and allocator companions, should be named for what it holds. The helper functions that use them should follow. Layouts and behaviour must stay the same.

Right now these declarations are empty partial structs with a fixed size of 12 and nested const_iterator and iterator types. The names don't match what the helpers show. MapStorage is initialised by filling its +4 head slot from BuyListHeadNode and zeroing +8, and it is tidied with TidyList, so it is a list. The lists section comment gives the same layout. The list probably holds database pointers, and I'll confirm that from its call sites. DequeStorage is built with BuyTreeHeadNode(48u, 44), and its iterators step with isnil at 45, which matches the summary "Tree of FileIdent values", so it is no deque. TreeBase's iterator yields FileIdentEntry values at node +12. The numbered FileIdentTree2/3 and FileIdentNodeAllocator2/3 names only separate the variants.

I'll rename each one by content. MapStorage becomes DatabasePtrList. TreeBase becomes FileIdentEntryContainer, with FileIdentEntryTree and FileIdentEntryNodeAllocator. DequeStorage becomes HeldFileIdentContainer, with HeldFileIdentTree and HeldFileIdentNodeAllocator. I'll check the pairings against usage, since this file alone doesn't prove that tree "2" goes with the entry container. I'm keeping the StructLayout sizes and nested iterator declarations exactly as they are. I'm also not merging the two FileIdent trees, even though both step iterators at offset 45. They are separate instantiations with different value types, and a merge would blur that.

The renames spread into other files. Helpers renamed on the same pass:
- BuyMapStorageHead → BuyDatabasePtrListHead
- TidyMapStorage → TidyDatabasePtrList
- InitializeMapBuffer → InitializeDatabasePtrList
- ReleaseMapBuffer → ReleaseDatabasePtrList
- IncrementTreeBaseConstIterator → IncrementFileIdentEntryConstIterator
- the Deque increment and decrement → HeldFileIdent versions
- InitializeDequeStorage → InitializeHeldFileIdentContainer

Some misnamed accessors are fixed too. GetBeginIterator, GetStartIterator and GetFirstIterator copy self+4, the head node, which is the end sentinel. They become GetIntMapEnd, GetMapBaseEnd and GetFileIdentEntryEnd. GetSetNodeValuePointer returns node+20, which I'll call a colour pointer. The same pass also renames HashStorage to NodeIdentStore and PointerVector to UintVectorMap, both declared in the std namespace file.

Tests can't check names. The build itself is the main check: every reference has to resolve, with no leftover old identifiers. Beyond that, a test should confirm that list init and release still set the head and a zero size. It should also confirm that iterating a FileIdentEntryContainer from begin to the renamed end accessor visits the same entries as before.